The update policy code is harder to read than it needs to be. It refers to the settings enum through a plural alias, UpdateModes, although it is a single UpdateMode, so readers have to look up what the name means. It also decides whether a check completed by comparing against the enum's default value instead of naming the successful outcome. If CheckOutcome were ever reordered, the retry timing would change with no warning. The policy should read in terms of the real type and the real outcome it means, with behaviour unchanged.

UpdatePolicy includes a set of small predicates over the update mode: ChecksOnATimer, ShouldDownload, AppliesOnExit and AppliesAtStartup. It uses the enum through a using alias named UpdateModes that points at BrivoTor.Mail.Core.Settings.UpdateMode. The plural name suggests a flags type or a collection, which is misleading. NextCheck returns CheckInterval when the outcome equals default(CheckOutcome) and RetryInterval otherwise. That works only because the first member of the enum happens to be the "completed" one, and nothing in the code states that.

I'll drop the alias, import the Settings namespace, and write UpdateMode directly in every signature and comparison. I prefer that to renaming the alias, because an alias buys nothing here. I'll also compare NextCheck against CheckOutcome.Ok by name. Before I do, I need to confirm that Ok really is the zero-valued member of CheckOutcome. If it isn't, this stops being a pure cleanup and changes which outcomes wait the full interval. Importing the whole namespace could also cause a name clash with something in BrivoTor.Mail.Core.Updates, so I'll check that the file still compiles cleanly. Callers outside this file should not be affected, since the signatures still take the same enum type.

Tests should lock the behaviour in place. NextCheck(CheckOutcome.Ok) should return CheckInterval, and every other outcome should return RetryInterval. ManualOnly should neither check on a timer nor download unless the user started the check. Only AutoInstall should apply updates on exit and at startup.